Pelnero queries can only take their filter values by having them pasted into the SQL text. The appointment cleanup, for example, quotes the minimum record date as a string literal inside the query. Callers should be able to pass such values next to the query and have the ODBC driver bind them to `?` placeholders. This avoids quoting and date-format problems and matches what the OpenDental and PracticeWorks paths now allow.

Today `PelneroDB.ExecuteAndPostQuery` takes only the query string and the paging and posting options. It strips tabs and line breaks, opens an `OdbcConnection` for the office and hands everything to `DatabaseTools.OdbcExecuteQuery`. Any value a caller needs, such as `SyncSettings.GarleVan.MinimumRecordDate`, has to be concatenated into the text. `OdbcExecuteQuery` is gaining an optional `object[] values` that it binds onto the command in order, so this wrapper just has to accept values and pass them through.

I'll add `params object[] values` as the last parameter, after `CurrentClinic`. Existing callers then keep compiling unchanged, and with no extras `values` is an empty array, so nothing gets bound. The catch is that a caller passing values must also supply every earlier optional argument, including `CurrentClinic`; the CleanAppointments caller does. Since the argument order lines up, I forward `CurrentClinic` and `values` positionally. ODBC placeholders are positional `?`, so the `@p` names are probably ignored and only the order counts. A test should check that a `?` query with a `DateTime` argument filters rows as before, and that calls without values behave as they do now.